Several data-access methods open the shared SQL connection, run a stored procedure, and close the connection only at the end of the normal path. If anything fails in between, such as a missing procedure, a timeout, or a bad cast while reading rows, the exception escapes and the connection stays open. Every later call then sees a non-closed connection, so the class stops working until the process restarts. The connection must be closed whether or not the procedure call succeeds. Behaviour on success should stay the same, including how return codes are read.

Each affected method follows one pattern. It checks that connection.State is ConnectionState.Closed and, if so, calls connection.Open(). It builds a SqlCommand for a stored procedure with CommandType.StoredProcedure, executes it, walks a reader, and closes the reader. Then it calls connection.Close() and casts command.Parameters["@RETURN_VALUE"].Value to int. The pattern repeats for Get_Flash_Cost_Centers, Get_Broker_Storage_Types, Get_Broker_Terms, Get_Broker_Customers, Flash_Get_Broker_Details_1, Flash_Delete_Sales_Centers_To_Categories, Flash_Delete_Sales_Center_Activity and Flash_Delete_Sales_Centers.

The defect is that connection.Close() only runs on the success path. Any exception between Open and Close leaves the connection open. Because every method guards its work with the Closed-state check, a leaked open connection makes later calls skip the whole block silently. That is worse than one failed call: it quietly disables the class.

A using block is the obvious fix, but the connection is checked for state rather than created locally, so it is probably a shared field. A using block would dispose it, and later calls would fail. A try/finally whose finally calls connection.Close() fixes the leak and leaves the object reusable, which matches what the code already does on success. I will open the try right after connection.Open() and end it just before the existing Close. Open itself stays outside the try: if it throws, nothing is open and there is nothing to close. I will not re-indent the method bodies, so the change stays easy to review.

Reading @RETURN_VALUE stays after the finally, where it is today. The command variable is assigned inside the try but, as far as I can tell, declared earlier in each method, so it is still in scope afterward. That is worth confirming for each of the eight methods. A return value parameter is readable once the reader is closed, and closing the connection does not clear it, so success behaviour is unchanged. On failure the exception propagates after the finally, so the return-value cast is never reached. That is right, because a partly executed command has no meaningful return code. The comment about the cast assuming an int return code stays where it is.

Reader handling is left alone. The reader is closed inside the protected region on success, and closing the connection on the error path releases it well enough. If a call site opens nothing because the connection was already open, the whole block is still skipped. That behaviour does not change here, though that silent skip probably deserves its own look. Other methods in the file that follow the same pattern but are not in this list should be checked for the same leak.

A test should force a procedure call to throw, for example by pointing at a database without the procedure or by making a column cast fail. It should then assert that connection.State is Closed afterward and that the next call on the same instance runs normally. A success-path test should confirm that the return value still comes back as before, including 0 for a procedure with no explicit RETURN.